Ctrl+Arrow-style navigation across cells gives wrong results in two places. Moving Left does not stop correctly at tables lying between the current column and the target. Skipping hidden columns in a row can resume scanning from the wrong column. Both should land where the user expects.

In the Left branch, tables.Query is called as (newColumn, row, column - 1, row, true), with column and row swapped. The Right case passes (row, newColumn, row, column - 1). Query's parameter order decides what is searched, so the Left call probably searches the wrong rectangle. Tables in the span being skipped can be missed, or unrelated ones matched, and newColumn then snaps to the wrong Column2. I will reorder the call to match Right and reword the comment so it no longer presents the swap as intended.

In the hidden-column loop, column is set to nextVisibleColumn, but the next lookup still starts from the old nextColumn. I will start NextNonEmptyColumnInRow from nextVisibleColumn so the search continues from where we actually are. Tests should cover Left navigation across a table in the row, and rightward navigation where hidden columns lie between non-empty cells.